Several local variables in this file carry names that mislead the reader about what they hold. The layout file path for the report viewer is called `prgfullnamestring`, as if it were a program path. The two-letter input-language code is called `landl`. The current timestamp in `errorlog` and `mitschnittDatei` is called `mittagdatenszeit`, which suggests a midday date. Anyone reading or debugging the report launch, the language fallback or the logging has to work out what these names really mean. Rename them so each name says what the variable holds, with no change in behaviour. This file is one part of a wider naming cleanup.

Right now the report launcher picks one of two layout files, depending on `vbAlleDatensätze`. It builds the path with `Path.Combine(workingpath, "report_default_all.lst")` or `"report_default_one.lst"` and passes it as the second quoted argument to `Fennetro_Report_Viewer.exe`, after `sDateiDatenquelle`. The variable that holds this layout path is called `prgfullnamestring`, which points the reader toward the executable, not the layout. Since the data-file argument is already named `sDateiDatenquelle`, I'll call this one `sDateiLayout` so the two arguments match in style and role.

In the language setup, the default input language's `TwoLetterISOLanguageName` goes into `landl` and is then switched on, for example "de" maps to 1 and anything not listed falls back to 2. `landl` says nothing about what it holds. `sprachkuerzel` (language code) does, and it fits the German naming used nearby.

In `errorlog` and `mitschnittDatei`, `System.DateTime.Now` is stored in `mittagdatenszeit`. That name wrongly hints at noon. The value is simply the current time. In `errorlog` it is used for the date and time-of-day prefix of the log line. In `mitschnittDatei` it is used for the `" yyyy-MM-dd HH-mm-ss-ff"` suffix of the file name. `jetzt` (now) states this plainly.

I am only renaming, because the code itself shows no reason to do more. There is no need to collapse the if/else into a ternary or to reorganise the argument building. Those would mix structural edits into a change meant only to improve readability. Every rename is a local variable, so nothing outside the method can refer to it. I still need to check that each new name doesn't clash with another local or a field in the same scope. `jetzt` in particular must not shadow anything in the logging methods. I also have to make sure every use in each method is renamed, or the build fails. The same cleanup is being done elsewhere: the `Ini` list, the 0xFF flag in the serial reader, and the identifier byte for the start text all get clearer names. Those are separate edits.

There is no behaviour to test beyond what exists now. A compile check is the main guard. A quick manual check is still worth doing: the viewer should receive the data file and the layout file, both quoted, in that order. An error-log line and a capture file name should keep the same timestamp format. A "de" input language should still give `LANGUAGE` 1, and an unlisted language should still give 2.